Reading the current listener back through Adp.getListener() does not give the C# AdpListener object that was registered with Adp.setListener(). Java returns its listener as a plain Java object, and that object cannot be turned back into an AdpListener. Code that wants to check or reuse the registered listener therefore cannot. getListener() should hand back the same AdpListener instance that was set from C#, and null when Java holds no listener.

Right now getListener() calls CallStatic<AdpListener>("getListener") on a fresh AndroidJavaClass and relies on the result converting back to the C# proxy type. It doesn't work: what comes back from Java is a plain Java object, not the AndroidJavaProxy subclass. The doc comment already says this only works when the listener was set from C#, so the real need is to get back the exact C# instance. To do that I'll keep a static reference to the listener in setListener before passing it to Java. Holding that reference on the C# side probably also keeps the proxy alive for as long as Java uses it.

I could return the stored field and never ask Java, but then getListener would keep reporting a listener after the Java side had dropped it. So I still ask Java, as a plain AndroidJavaObject. I return the stored listener only when that call gives back something non-null, and null otherwise. setListener(null) then gives null on both sides. If Java swaps in its own listener, the C# one would still come back, so the comment should say plainly that this only works for listeners set from C#. Like the other calls, this one still builds a fresh AndroidJavaClass and catches no Java exceptions. A test should show that getListener returns the exact instance passed to setListener, and null once Java reports no listener.